The button wiring in FriendlyMatchPopup's Awake is cluttered with explicit casts to Button on CancelButton and StartMatchButton before subscribing to their click streams. These casts add noise. The goal is to remove them so the code reads cleanly, with click handling unchanged.

Right now Awake casts CancelButton and StartMatchButton to Button and then calls OnClickAsObservable, TakeUntilDestroy(this) and Subscribe. The cancel handler calls ClosePopup, and the start handler checks NicknameInputField.text first. The casts are probably not needed, since the fields are likely declared as Button or a subclass of it. If so, the extension method binds to them directly and the cast does nothing. The same cleanup is going into other popups, such as the CostButton cast in EquipmentTransformPopup, so I am keeping this one the same way.

The one thing I need to confirm is the field types. If either field is typed as something that does not convert implicitly to Button, dropping the cast will break the build. I am not adding a wrapper or changing the field types, because that is more than this cleanup needs. No behaviour should change. A manual check that Cancel still closes the popup and Start still validates the nickname is enough, and the project must still compile.